Deleting a scan job result through the library mode does not fully remove it: after `DeleteScanjobResult`, the id is still listed by `QueryScanjobResultIds`. Deleted results should disappear from the listing. Separately, aborting a re-analysis and then starting, or aborting, another should work reliably. A running re-analysis should keep using its own cancellation, not one that has been replaced or already disposed.

In the delete path I open a `RemoteScanJob` for the result id and call `Cleanup()`. That clears the job's contents but leaves the job folder in place. The result listing evidently enumerates those folders, so the deleted id keeps showing up. After `Cleanup()`, while the job is still open, I'll remove `result.DestFolder` recursively with the existing `DataLayer2.RemoveDirectoryRecursive` helper. This keeps `Cleanup()` itself unchanged, which is the less risky option since other callers may rely on it leaving the folder. The test should delete "RJ_1" and then assert that it no longer appears in `QueryScanjobResultIds`.

For re-analysis, the start method creates a new `_asyncCancellation` each time. The worker lambda, however, reads `_asyncCancellation.Token` from the field when `DoReanalyze` runs. By then an abort may have disposed that source, which probably makes reading the token throw. A later start may also have replaced it, so the task would observe the wrong cancellation. I'll capture the token into a local right after creating the source and pass that local both to `StartNew` and into `DoReanalyze`. In the abort method, the source is disposed but the field keeps the disposed instance. I'll set it to null after disposing so that a second abort finds nothing to cancel or dispose again. It is worth checking that the condition guarding `Cancel()` tolerates a null field.